The power-boost skill state has redundant qualifiers and casts that make it harder to read than it needs to be. The same pass tidies other files in the mod. It should be cleaned up so names and conditions read plainly and match the style elsewhere in the project. Nothing players see or hear may change: the boost visuals, sounds, cooldown and overlay must all behave exactly as they do now.

In FixedUpdate the state compares `powerBoosting` on the cast `boostLogic` with the result of `Components.PowerBoostLogic.ShouldPowerBoost(healthComponent)`. The fully qualified name is noise: the cast right beside it already names `PowerBoostLogic` without a namespace, so the short form resolves to the same type. After `base.CreateBoostVFX()`, the timer is reset from `NewBoost.boostChangeCooldown`. That member is probably reachable unqualified because this state derives from `NewBoost`, but I still need to confirm the inheritance before I drop the prefix. In `GetOverlayMaterial`, `Modules.Assets.PowerBoostOverlay` gets an explicit `(bool)` cast. A Unity object already converts to bool implicitly in a ternary condition, so the cast adds nothing.

I will remove these qualifiers and the cast and keep every behaviour the same. The XOR check, the rebuild at most once per cooldown, the reset of `boostChangeEffect` and the fallback to `base.GetOverlayMaterial()` when the overlay asset is missing or destroyed all stay as they are. I am not restructuring anything, so the risk is limited to name resolution. The build will catch any wrong resolution. A test should pin down three things: the cooldown timer is reset to the same value, switching boost state still triggers exactly one VFX rebuild, and a null overlay still falls back to the base material.